Elementwise matrix functions fail on inputs that have zero rows. Each one rebuilds the result's column count by dividing the element count by the row count, so a 0×n matrix throws a divide-by-zero instead of giving back an empty result. The result should keep the input's shape, with the same rows and the same columns, even when it is empty. Empty matrices come up naturally in user calculations, and they should not crash.

In this file each of these functions walks the input, which can be strided by `m_anr`, fills a fresh array, and returns `new MatVal(..., rows, checked(count / rows))`. Here `count` is rows times columns. When rows is zero, `count` is zero, the loop does nothing, and the division throws. A second, quieter problem is that even if it did not throw, 0/0 could never give back the real column count. The input already carries `x.Data.m_cols`, so I will pass that through directly. I prefer this to guarding the division with a special case for rows == 0. The guard would still lose the column count, while using `m_cols` keeps a 0×n input as 0×n and gives the same answer in every nonzero case.

The same pattern, `count / rows`, `num / m_rows` or `elms / rows`, shows up in many sibling files, so they all need the same substitution. It is probably worth grepping for any that remain, along with stale comments that describe the division. For tests, I want to run several of these functions, both real and complex paths, on a 0×3 matrix and assert that nothing throws and the result is 0×3. I also want a strided submatrix view to confirm its columns still come through correctly.